The products form has two crashes to fix. The elapsed-time display throws when no last-update timestamp exists. The background select/deselect-all job for the "ap_Wystaw" column fails because it writes grid cells from the worker thread. Both actions should complete without errors.

The elapsed-time block subtracts dataAktualizacji.Value from DateTime.Now. When the nullable timestamp has no value, for example when nothing has been stamped yet by AktualizacjaStan or AktualizacjaCeny, .Value throws. I'll fall back to the current time when it's null, so the difference is zero and the formatted time and rounded seconds show zero. I choose this over skipping the block because the code that follows can then stay as it is. A test should pin down that a null timestamp gives a zero duration and no exception.

The bwZaznacz worker loops over dGProdukty.Rows and sets each row's "ap_Wystaw" cell directly. That is a cross-thread UI access, which probably throws or corrupts the grid. I'll compute the boolean first and marshal only the cell write through dGProdukty.Invoke with a MethodInvoker. ReportProgress and the counter stay on the worker thread. A test should check that every row ends up matching the Odznacz/Zaznacz choice.